Remove the cached WaitForFixedUpdate helper from YielderFactory, which nothing probably needs. It keeps a static instance alive and widens the API for no benefit. The factory should offer only the yield instructions actually used, end-of-frame and timed waits, so the surface stays small.

Today YielderFactory holds three static caches: a single WaitForEndOfFrame, a single WaitForFixedUpdate, and a dictionary of WaitForSeconds keyed by float. The fixed-update accessor just returns its cached instance. It is probably unused, so it adds static state and an entry point with no caller. I remove both the mWaitForFixedUpdate field and the WaitForFixedUpdate() method, and leave WaitForEndOfFrame and WaitForSeconds exactly as they are. I could keep the method and mark it obsolete, but a thin cached-instance helper gains nothing from a deprecation period. Any coroutine that wants fixed-update timing can still construct the Unity type directly.

Before deleting it I still need to search the whole project, including editor scripts and any downstream users, for YielderFactory.WaitForFixedUpdate, because each call site would stop compiling. There is no behaviour left to test here. A successful build with no references to the removed member is the check that matters.